Across the business layer, SQL parameter placeholders are written through several differently named helpers: FormatSql, FormatString, GetParameterName and GetValueCommandByObjectType. All of them are used to put a parameter name into command text. Because the names suggest formatting or value handling, readers cannot easily tell that the text only carries a placeholder while the value is bound separately. This makes query-building code harder to read and review. All places that emit a parameter placeholder should use one clearly named call, including the shift-plan and overtime queries in TimeKeeping, without changing the SQL that is produced.

In this file the shift-plan update string is built with Tools.Tools.MergeStr. Pieces such as HRM_CONSTANTS.Day_work, Working_Day_Code_V2, the numbered Working_Day_01 and Working_Day_Lunch names, and, in the override query, Employee_id and Day, all go through FormatSql on either GARRERIAMain or ftsmain. Sibling files do the same job through FormatString, GetParameterName, and in one place GetValueCommandByObjectType. In those files the value is bound afterwards with AddInParameter under the same name, so each of these calls only produces a placeholder. The comments already say the values are sent as parameters and not written into the SQL. The helper names do not.

I am replacing every placeholder call with the single name BuildParameterName and leaving the surrounding concatenation alone. That includes the Sql_Variable separators, the loop bounds over v and mv, and the i/j suffixes. I could keep FormatSql and add comments, but the other files show four spellings for one idea, and comments would not unify them. A rename at the call sites is the smallest step that makes intent readable. I assume BuildParameterName returns the same text FormatSql did for a bare name. I still need to check two things: how it treats names that already carry "@", as in the "@EmployeeId" calls, and whether GetValueCommandByObjectType did anything type-dependent in the DirectiveDocument case, which has IdFieldType right beside it.

Other files not covered here will need the same sweep, and any remaining callers of the old helpers should be found before those helpers are retired or left in place. A test should pin down exact command-text equality before and after for the shift-plan update, with several working days and lunch entries, and for the override query. It should also confirm that the placeholder names still match the names passed to AddInParameter, so that binding still resolves.